The phone and tablet User-Agent strings are copied into a dozen test classes, and one test types the tablet string out inline. Whenever a UA string needs changing, every copy has to be found and edited. Define them once where all tests can reach them, and keep the tests' behaviour unchanged.

Right now BestFiveTests declares private consts Phone and Tablet holding iPhone and iPad User-Agent strings. OrderTests, ChangePasswordTests, ControlHostTests, MarketDataTests and several other test classes carry identical copies, and some declare only Phone. OrderReportsTests writes the iPad string inline. Copies like these tend to drift. I'll make them public consts on Browser, since that is the type the tests already use to send requests with a User-Agent via As. Each test file then imports them with a using static Site.Tests.Browser directive, so the bare names Phone and Tablet keep resolving and no call sites change.

A shared base class would also work, but these are primary-constructor classes taking SiteHost, and a static import is lighter. Two edge cases. A class may have another member named Phone or Tablet that shadows the import, so I'll check for that. The Linux desktop UA in OrderReportsTests has no shared constant and stays inline. The existing tests pin the behaviour, and they should pass unchanged.